Every caller builds PopupCardInformationInitArgs with its own set of flags, such as showCardActions, mayDelete, isFake, isFrom, turnedOn, isRewardExchange and shortCardInfo, and these mean roughly the same things under different names. The card information popup should be opened the same way from every screen, including the cards menu, so that it behaves consistently and is easier to maintain.

In the cards menu, ShowCardInfoPopup passes showCardActions: false, and OnSelectedCardUpgradeOrInfoClick passes showCardActions: true together with newActionButtonIndex and menuCardControllerShort. Other call sites express the same ideas with different names. DailyTaskView uses isFake and isFrom, the reward exchange uses turnedOn and parentSorting, and the island popup passes a long list of shop and inventory flags. The init args appear to be settling on one small signature: the card data, a required interactable flag, a required actionButtonIndex, and optional cardLevel, cardQuantity and a MenuCardControllerFlat reference. I want to use that signature at every call site rather than keep old overloads around as adapters.

In this file, the info-only popup becomes interactable: false with actionButtonIndex: -1, which is the same pair used in the island and league callers. The upgrade-or-info path keeps its computed button index and now passes the card through the MenuCardControllerFlat parameter. That parameter name starts with a capital letter, which is unusual, but calls must match it exactly. I still need to check that the popup treats an index of -1 as "no action button". A test should open the popup from both paths and confirm that action buttons appear only on the interactable path and that Closed still fires.